When a kiosk basket contains a package from the hub menu, the order's combo is built too loosely. It misses the menu's combo action and its trigger item. Empty packages, packages without menu metadata and groups with mismatched amounts all go through unchecked. Packages should become proper combos that follow the menu's package definition, and malformed packages should be rejected with clear errors.

Today CreateOrderItemPackage in this partial creates each group's dish through CreateOrderItem and keys the resulting stubs by group id. It then calls AddOrderCombo with the hub menu product's name and its ComboStructure price, falling back to the package id and 0 if the product is missing. It passes Guid.Empty for both the source action and the program. So the combo carries no action, has no trigger item, and accepts empty groups or groups with different dish amounts. A fuller version of this method lives in the older OrderService.10.cs. It looks up the cached menu's DishPackages, checks for metadata, uniform amounts and non-empty groups, throws JsonRpcException with -32602 on each, and adds the trigger item to comboItems. I am moving it into the shared moved-members partial and listing .10 in its summary comment. This simplified copy has to go, or OrderRpcService ends up with two definitions.

Tests should pin down that a Lunch package becomes a single combo with the menu's name, price 400, action id and amount. The group items should map group 111 to dish 201 and group 112 to dish 203. The package should double on a resubmit and disappear when the basket drops it. Probably the invalid-params errors deserve cases too.